When the deformable terrain service is finalized in a scene, its network message handlers stay registered, and in simulation mode the teardown targets the wrong handler. Leaving a scene should cleanly release the network handlers, so that stale handlers do not fire or pile up across scene reloads.

FinalizeInScene only releases sceneryCargoManager, and its doc comment says outright that network handlers are not unregistered. NetDispose exists, but in simulation mode it calls UnRegisterClientMessageHandler with networkMessageId, which nothing in this file appears to assign. So even if it were called, it would probably remove nothing. The new doc comment needs to say what InitNet registers: a server handler for the vehicle identity message in simulation mode, and a broadcast in instructor mode. The simulation branch should therefore call UnRegisterServerMessageHandler with NetMessageType.INSTRUCTOR_VEHICLE_NETID. I still need to check InitNet to confirm it registers exactly that server handler.

Then FinalizeInScene calls NetDispose first, before it releases the cargo manager. In replay mode neither mode branch in NetDispose should apply, and the null check on sceneryCargoManager still covers that case. I should check that netService tolerates unregistering a handler that is not registered. A test should show that after finalize and a fresh scene init only one handler responds, in both simulation and instructor modes.